Payroll reporting to the tax office needs year-to-date figures that run from the start of the Australian financial year (1 July to 30 June) up to a payment's date. Today there is no common way to find where that year starts or ends for a yyyymmdd date.

The utility module already handles yyyymmdd integers, for example GetLastDayOfMonthFromMyDate. Nothing maps such a date to its financial year, and the coming STP pay event has to total each employee's payments from the start of the year. I name a year by its first day, so GetFinancialYear returns a yyyymmdd integer. It takes the calendar year with integer division, steps back one year when the month is below 7, and adds 0701. GetSOFinancialYear is a plain alias that reads better at call sites. GetEOFinancialYear adds 10000 and takes 71 away, which turns 20190701 into 20200630.

I keep everything in integer arithmetic rather than going through Date. The stored dates and the SQL parameters are already in yyyymmdd form, so nothing needs converting. The edges to test are 30 June and 1 July, 1 January and 31 December, and the end-of-year value. For example, 20200315 should give 20190701, and 20200701 should give 20200701.